The hand-maintained render-tree code of our Blazor components is hard to read and review. Almost every component parameter in the system-check error alert, and in the other system-check and logs components, is wrapped in an explicit object cast and a RuntimeHelpers.TypeCheck call. A one-word setting such as a severity, a size or a flag takes up a full line of noise. I want these builder calls to state just the parameter name and its value. The rendered output, the sequence numbers and the restart button's behaviour must not change.

The alert component builds its tree by hand: a MudAlert with Severity Error, Variant Text and NoIcon, holding a MudStack row. The row takes the caller's ChildContent and a MudTooltip around a MudIconButton, and that button runs SystemCheckService.CheckSystemAsync. Each AddComponentParameter value passes through an (object) cast, and most also pass through RuntimeHelpers.TypeCheck<T>, with T spelled out as MudBlazor.Severity, AlignItems?, System.String, and even the full EventCallback<MouseEventArgs> type. The icon string also sits in redundant parentheses. The other components have the same pattern, partly with the generic argument left off. None of this changes what ends up in the tree. It only buries the values that matter.

AddComponentParameter takes an object-typed value, so an enum, bool, int or string converts implicitly, and the explicit cast does nothing. TypeCheck<T> returns its argument unchanged. Its only job is compile-time: it makes the compiler confirm the value fits the declared type. In hand-written code that protection is weak anyway, because the parameter name is a plain string and nothing checks that T matches the real property. So I plan to pass the bare value everywhere. I don't want a typed helper or an attribute-based approach, because the fragments, sequence numbers and comments should stay exactly as they are.

The nullable cases need care. AlignItems on MudStack is declared here as AlignItems?, and TypeCheck<AlignItems?> used to convert Center to a nullable first. Boxing a nullable that has a value produces the same boxed AlignItems as boxing the plain enum, so passing MudBlazor.AlignItems.Center directly gives the same object. The timeline keeps an explicit new AlignItems?(...), which boxes identically. That is harmless, though it is a small inconsistency I may tidy later. Still, I should probably check that every parameter type in MudBlazor accepts the boxed value. The ones I depend on are Spacing and xs/md as int, Typo, Size, Color and Variant as their enums, and Icon and Text as strings. Otherwise the mismatch appears only at render time, no longer at compile time.

The OnClick value needs the most attention. Today EventCallback.Factory.Create<MouseEventArgs> gets (object)this, is wrapped in TypeCheck, and is cast to object. Without the cast on the receiver, `this` still binds to the object receiver parameter, and the Func<Task> overload is still selected. The callback therefore keeps this component as its receiver, and the component re-renders once CheckSystemAsync completes, as the comment says. The resulting EventCallback struct is boxed implicitly, exactly as the explicit cast did.

The sequence numbers stay exactly as they are, since Blazor diffs by them. The ChildContent and ItemContent attributes stay AddAttribute calls with their RenderFragment casts, because the lambda needs that cast to become a delegate. The literal "Class" parameter on the timeline already uses the plain form. The same cleanup applies to SystemCheckItem, LogsDisplay, SystemCheckTimeline and probably the other hand-built components, and I will search the project for any remaining TypeCheck calls so the style ends up consistent.

A render test should pin the visible result. The alert should have Error severity, Text variant and no icon. The row should be centred and include the supplied ChildContent, or nothing when it is null. The tooltip text should be "Systemcheck erneut starten", and the button should have the restart_alt icon, Outlined, Small and Error. Clicking the button should call CheckSystemAsync once and cause a re-render. For SystemCheckItem, a test should check that NoIcon is true only in the Waiting state.